Drawing the same poly-curve area fragment more than once gives wrong geometry. Each Draw applies the stored matrix to the fragment's own copy of the area again, so the transform builds up with every redraw. The translation step also shifts the caller's curve points and leaves them offset. Repeated draws should give identical output, and callers' areas should come back unchanged.

The constructor clones `polyCurveArea` so the fragment owns its geometry. In Draw, though, the local `polyCurveArea` is assigned `this._polyCurveArea` directly, and `polyCurveArea.Transform(matrix.Value)` then changes that stored instance in place. A second Draw transforms geometry that was already transformed, so output drifts with each redraw. Further down, after `context.PushTransform(-translation.Value)`, the loop adds `translation.Value` to each `polyCurve.Points[i].Position` on the curve it was handed. That mutates the caller's points and leaves the offset in them after the call.

The fix is to work on copies. Draw takes `this._polyCurveArea.Clone()` under the existing check, and the translation path clones `polyCurve` just before the loop. One could instead undo the transform afterwards, but inverting a matrix can fail when it is singular, and float round-trips drift, so copying is simpler and exact. The cost is one clone per draw, which seems fine. The comments should say copies are being changed. A test should draw a fragment twice with a non-identity matrix and check the points are the same both times. It should also check that the area passed into the translation path keeps its original positions.